In metric units, the flow rate on the button is scaled by the wrong factor, 0.0689475728, which is a psi-to-bar pressure factor. A flow of 100 gpm shows as "7" when it should be about 6.31 l/s, which rounds to "6". The button should show the correct litres-per-second value so that it matches the flow rate input dialog.

When Units is "Metric", this code sets TempString to Flowrate times 0.0689475728. It then rounds that with Math.Round and writes it to frmPipedata.Btn3 followed by FlowRateSign. That constant is the psi-to-bar factor, not gpm-to-l/s, so the button reads about 9% high. The flow rate input form now shows Flowrate times FlowrateConverter and stores the typed value divided by FlowrateConverter. To keep one source of truth, I'll use that same FlowrateConverter here rather than typing a new literal. Otherwise the button and the dialog could drift apart.

I need to check that FlowrateConverter is set for metric wherever the units get loaded, probably in LoadSettings or LoadConfigs. If it isn't, the button would show 0. The comment example also needs updating: 100 gpm gives 6.30901964, which shows as "6". Math.Round keeps banker's rounding. A test should set Flowrate to 100 in metric and assert that Btn3 starts with "6".